The --report-type validation copies the html and xml values into the locals externalHtmlFlag and externalXmlFlag, then uses only the copies. The extra names make the checks harder to read. The checks should use the original values directly, and validation behaviour must stay exactly the same.

In the report-type validation, `html` and `xml` are copied into `externalHtmlFlag` and `externalXmlFlag`, and nothing reassigns them afterwards. They are pure aliases. The "external" prefix also suggests the values come from somewhere other than the parsed report type, which is misleading. I'll drop both locals and test `html` and `xml` in the two conditions. `userReportFlag` stays: it names a real computation, the `IsNullOrWhiteSpace` check on `CommandParameters.UserReportName`, and both checks use it.

The outcome must not change. HTML without a user report name still prints "Invalid value for the --report-type parameter." and returns false. XML with a user report name still fails only when `ReportTypeHasBeenSetByUser` is true. The order of the checks and the operands of the `&&` conditions stay the same. Existing tests for those two branches should keep passing unchanged, including the case where XML with a report name is accepted because the type was not set explicitly.